When discovery builds the model, only the first instrument found on an interface gets added. Any later asset on that same interface, such as a second GPIB address, is silently dropped. Every discovered instrument should appear under its interface, with no duplicates.

In this loop, the instrument is created, linked through `ParentHashKey = iface.HashKey`, and checked with `ContainsEquivalent` only inside the block that adds the interface to the model. That block runs when the interface is new. So once the interface is already present, every further VISA address on it is skipped. GPIB1::5 shows up, but GPIB1::7 on the same board never does.

I'll move the instrument creation and its equivalence check out of that block so they run for every record. The instrument is linked by hash key rather than by reference, so a freshly built `iface` that was not added should probably still carry the same key as the interface already in the model. I still need to confirm that. The existing `ContainsEquivalent` guard still prevents duplicate instruments when the same address appears twice. The same "add only if no equivalent" rule is being applied in the remote-add and LAN-record paths elsewhere. The discovery test should assert that both GPIB1::5::INSTR and GPIB1::7::INSTR end up in the model.